When the last bay closes the sale, the over/under figure beside the cheque is wrong. With every bay valued at its perfect fraction it should read 0, and otherwise it should show how far the attributed total sits from the perfect total.

In each of the four final-bay branches of BayManager (the plain, wheat, straw and silage paths), the code first adds the bay's perfect value, scaled by 150, 10 or 250 for the non-plain kinds, to totalBayValueCounter.totalPerfectValue. It then sets finalAttributedValueTextPlusMinus from totalAttributedValue minus that total. The perfect value is probably already accumulated when a bay is valued, so the last bay gets counted twice and the difference is skewed. The fix is to drop that extra addition in all four branches rather than subtract it back afterwards, so the running total has one source of truth.

The existing test checks the cheque but not the plus/minus text, for only one set of fractions. I'll make it a theory and assert the plus/minus text as well. With plain at "0.4" it expects cheque £38,800 and plus/minus "0". With plain at "0.45" it expects £38,900 and "100", so a nonzero difference is checked too.